The service registration in MauiProgram, and several other files, spell out full namespace paths everywhere. Examples are MelviNex.Services.AuthService, Microsoft.Maui.Storage.Preferences and Microsoft.Maui.IPlatformApplication. This makes long registration and wiring lines hard to read and scan, and it is inconsistent with the interfaces next to them, which already use short names. I want these references written with plain type names across the startup code, the shell, onboarding and the services. The app's behaviour, service lifetimes and HTTP client setup must stay exactly the same. This is purely a readability cleanup.

Today MauiProgram registers five typed HTTP clients: AuthService, ProfileService, HomeService, CommunityService and ThemesService. Each gets a configure callback that adds the same mobile Chrome User-Agent string. Each concrete type is then exposed through its interface with a factory lambda. IAuthService is a singleton that resolves the typed AuthService once. The others are scoped. Every concrete type is written as MelviNex.Services.X, while the interfaces beside them (IAuthService, IProfileService and the rest) and other registrations such as NotificationService are already written bare. So the short form evidently resolves in this file for the interfaces. The long form on the concrete classes is just noise.

The need is readability and consistency rather than a bug. These registration lines are already long because of the lambdas. Trimming the namespace prefix makes the pairing of each AddHttpClient with its interface registration easier to see. I'm applying the same cleanup in the places that move with it. AppShell builds pages as MelviNex.Views.Auth.LoginPage, MelviNex.Views.Home.HomePage and so on. OnboardingPage, MainPage, NotificationService and the Bible sync code write Microsoft.Maui.IPlatformApplication and Microsoft.Maui.Storage.Preferences in full, while neighbouring code in the same files already uses Preferences.Default bare.

I'm keeping the edit to names only. I could fold the five identical User-Agent callbacks into a shared helper, or revisit the lifetimes. One example is the scoped registrations, which the comment notes behave as one instance when resolved from the root provider. But either would change structure or behaviour under the cover of a rename and make review harder. The comments about lifetimes stay accurate because nothing about them changes. Every AddHttpClient, AddSingleton and AddScoped call keeps its type arguments and lifetime. Only the spelling of the type changes.

The main risk is name resolution. For each shortened name I need to confirm the right namespace is imported in that file, either by a using directive or probably a project-wide global using. That means MelviNex.Services in MauiProgram and OnboardingPage, and the several MelviNex.Views.* namespaces in AppShell for LoginPage, RegisterPage, ThemesPage, HomePage, CommunityPage, ChatPage and ProfilePage. Microsoft.Maui and Microsoft.Maui.Storage also need to be in scope where Preferences and IPlatformApplication appear. I also need to check for ambiguity. If any short name like ThemesPage or ProfileService exists in two imported namespaces, the compiler will refuse it. If a type with the same name lives in the current namespace, it would quietly take precedence. That needs a look, especially in AppShell, which pulls from several view namespaces.

Beyond the imports, nothing else should need to change. The route names passed to Routing.RegisterRouteOnce, the DataTemplate factories and the constructor arguments they resolve stay identical. The "FcmToken", "BibleSyncDate" and "IsFirstLaunch" preference keys are untouched.

For verification, the build itself is the first check, since any unresolved or ambiguous name fails compilation. Beyond that, a test resolving IAuthService, IProfileService, IHomeService, ICommunityService and IThemesService from the built provider should get the MelviNex.Services concrete types. Each should carry an HttpClient with the expected User-Agent. Resolving IAuthService twice should return the same instance. The shell routes and tab templates should still construct their pages without errors.